The database explorer control, which shows a tree of metadata classes and, for a chosen class, a tree of its instances with their links, has no automated test. Any change to how it reads metadata or queries the server can break it unnoticed. It also needs a live SQL Server, which the test environment lacks. I want a test that drives the real control against a small, known set of metadata and server rows. It should check the class tree, the instance tree, and what the control reports when a class is picked.

The explorer is set up through SetControl, which takes a SqlServerDatabase for the data and an AccessDatabase for the metadata, and it also reads the global Metadata.mdb. The metadata side is easy to supply. OleDbDatabaseTests.MakeDatabase already builds an SQLite file with the mTable, mField, mClass, mMember and mContent layout, and AccessDatabase can open it. The server side is the problem. The explorer issues SQL Server queries, including calls to the table function [GetClassChildren&](id), and no server can be reached here.

Rather than adding an abstraction to the control just for testing, I'll subclass SqlServerDatabase inside the test. The subclass passes the base constructor a connection string aimed at 127.0.0.1 port 1 with a one-second timeout. I still need to check that the constructor doesn't try to connect, or at least fails quickly. It overrides SelectTableQuery and SelectStringValue to run against a second SQLite file. For the one SQL Server feature SQLite lacks, a regular expression rewrites [GetClassChildren&](n) into a plain read from a ClassChildren table filtered on Root=n. This keeps the control's code paths real and confines the fake to the query boundary. The risk is that the explorer calls some other virtual method on the server object that I haven't overridden, which would go to the unreachable address. I'll confirm which methods it uses and override any others that come up. A small helper splits a batch on semicolons so each fixture reads as a single script.

For fixtures, the metadata describes an abstract root class "Объекты" with two concrete subclasses, "Охраняемый объект" on the Object table and "Шлейф" on the Line table. The line class has a reference member IDObject that points back to the object class, recorded in mContent. The server file holds two Object rows (12 "Склад №3" and 13 "Офис"), a minimal mClass with a parent list, and a ClassChildren row so that class 2 resolves to itself.

The test hosts the control in a form using the existing Host helper and subscribes to InstanceSelectedEvent. It reaches the two TreeViews and the TreeBox by reflection, so it needs a small generic Field helper. The class-tree field's name starts with a Cyrillic С, so I write it with an escape to avoid a lookalike-letter mismatch. The class tree sits inside a dropdown, so I have to open it with a mouse-down through the existing Mouse helper and pump messages before setting SelectedNode. Otherwise the selection may not reach the control's handlers.

The test should pin down these points. The class tree has exactly one root, with the two subclasses as children in that order. The first child is drawn in Color.Blue, the colour the control currently gives it. Selecting that child raises the event with AbsClsID 2. The instance tree lists both objects in row order. Under the first object there is a single node, "Шлейф", for the referencing class. The first instance's Tag is a Context with InsID 12.

The file needs using directives for Ixtario.DataBase, Ixtario.MetaData and System.Text.RegularExpressions. BindingFlags comes from System.Reflection, which I should confirm is already imported. No production code changes.